Several local flags and loop variables in the model import and animation code have names that say nothing about what they hold: a "komp" flag that means one thing in the animation split loop and another in motion path optimization, a "comp" flag for the skeleton comparison, and a controller loop variable called "ar". Anyone reading or changing this logic has to trace every assignment to work out what true means. I want these names to state their meaning, and the comment that refers to one of them to match, with no change in behavior.

Right now the code uses short, opaque locals in three places. In single-source extraction, `foreach (Controller ar in geom.Controllers)` walks the controllers and returns `nullObj` if any is a `MotionPath`. When skeletons are compared while animations are added to the mixer, `comp` starts true and is cleared whenever a joint index is out of range or a joint name differs from `names[k]`. Its only effect is the "skeleton hierarchy does not match" warning. In the split-and-trim loop, `komp` decides whether a motion path stays. In `Optimize(MotionPath)`, a second, unrelated `komp` records that a rotation curve was converted to `FCurveChannel.RotationQuaternion`, so the base rotation gets converted too.

The real problem is the two `komp`s. They share a name but mean different things, and neither name gives the polarity. A reader can't tell from `if (!komp)` whether that means "drop" or "keep" without reading back. So each name should describe its own condition: `controller` for the loop variable, `hierarchiesMatch` for the skeleton check, `keepMotionPath` in the split loop, and `rotationConverted` in `Optimize`. The comment above the quaternion conversion names the flag explicitly, so it has to be reworded to use the new name.

I'm keeping each flag's current polarity. I could flip the split-loop flag into something like a "discard" flag, since it ends in a `RemoveAt(j--)` plus `Dispose()`. But that would mean inverting every assignment and condition, and that is exactly the kind of edit that quietly breaks the logic. The rule is subtle: with no primary names the path is kept, a match on the joint, an ancestor via `HasAnyParentNamed`, or an empty name makes it true, and it is forced false again when no curves are left. A straight rename keeps that sequence intact. For the same reason I won't merge the two `komp`s under one shared name, since their meanings differ. The nearby files get the same treatment for their vague locals, so this stays a purely naming-level cleanup.

The main edge case is scope. C# rejects a local that reuses a name from an enclosing scope, so I need to check that nothing else named `controller`, `hierarchiesMatch`, `keepMotionPath` or `rotationConverted` is already declared in the enclosing method blocks. The compiler will catch a clash, but I'd rather check first. The controller loop body contains only the `is MotionPath` test and the early return, so nothing else refers to `ar`.

Every read and write of each flag has to be renamed together. In the skeleton check that is the initialisation, the two places it is cleared, and the warning test. In the split loop it is the initialisation, the reset to false, the true on a match, the false for an empty curve list, and the two branches. In `Optimize` it is the initialisation, the set inside the conversion branch, the final test, and the comment. A missed reference would fail to compile rather than misbehave, which is reassuring.

Behavior should be identical, so tests should pin down the existing outcomes rather than anything new. One test should cover the skeleton mismatch warning. Another should split an animation with and without primary joint names, including an ancestor-name match and a path whose curves are all trimmed away, and check which paths survive. A third should confirm that converting a rotation curve also yields a quaternion base rotation. A single geometric child carrying a motion path should still stay inside its aggregate.